The flag that tracks whether a command response arrived in time is named as if it meant a timeout. It is actually set when the response is received, so anyone reading the wait loop can easily misread the timeout check. It should be renamed to match what it really means, with behaviour left exactly as it is.

The wait loop counts aTimeOut down to zero. On each pass it checks mCommandResponseReceived, sleeps 50 ms and pumps messages with Application.DoEvents. When a response shows up, it sets is_RECEIVED_TIMEOUT to true and breaks. Afterwards, a false value yields "ERROR_TIMEOUT" and ERROR_CODE.ERROR. So true means "response arrived", which is the opposite of what the name suggests. The naming style also doesn't fit the camelCase locals around it. I'll rename the variable to isResponseReceived at its declaration, at the assignment inside the loop, and at the check after the loop.

I considered inverting the meaning so the name could stay timeout-flavoured, for example a timedOut flag that starts true. I decided against it because it would mean changing the initial value and the condition, which is more risk than a pure rename. The variable is local to this method, so nothing else has to change. Since logic and control flow stay the same, no new test is needed. Any existing timeout and success cases should still pass unchanged.